The consumer key search methods in the business controllers set the Active filter with a literal written as "(int)1". The cast does nothing, because the literal is already an int. Similar noise appears throughout the controllers: redundant casts, explicit nullable wrappers and temporary variables that are returned straight away. It makes the code harder to read. I want these search methods cleaned up to match the rest of the tidy-up, with no change in what they store or return.

Each of the three consumer key search methods calls MakeSearchEntity and fills in the consumer key, plus the user ID or user name in two of them. It then sets COLUMNNAME_CONSUMERKEY_ACTIVE to "(int)1" and returns SearchEntity(). The unchanged comment notes that SearchEntity picks up the entity that MakeSearchEntity prepared, and I am not touching that flow. The only problem is the cast: an integer literal in C# is already int, so the cast is pure noise.

Plain 1 keeps the exact runtime behaviour. Value is assigned a boxed int either way, so whatever comparison the search layer does against the stored value sees the same type. I considered writing true or a named constant to express "active", but either one could change the boxed type, or bring in a new name for something this small. The Active column's storage type still needs a look before anyone changes that, so I keep the int. The same cleanup runs across the other controllers: dropping casts to base request types, new Guid?/new DateTime? wrappers, and temporaries before a return. I am keeping these edits purely cosmetic as well.

There are no edge cases here, because the compiled value is the same. A test should check that each of the three search overloads still finds only active consumer keys for matching inputs, and that the filter value on the search entity is an int equal to 1.